Across the viewer code, single-character delimiters for splitting and trimming user input and pick-list records are built by converting a one-character string at runtime, e.g. System.Convert.ToChar(",") and Convert.ToChar("*"). This is noisy, does needless runtime work, and hides the intent behind a conversion call. I want every such spot written with a plain character literal instead, in this file and in the related files that use the same idiom. Splitting, wildcard detection and trimming must behave exactly as they do now, so that name lists, wildcard matching and not-found messages are unchanged.

Right now the point-matching code splits comma-separated user input and pick-box records with Split(System.Convert.ToChar(",")). It splits wildcard terms with Split(System.Convert.ToChar("*")), and strips a leading comma from remainingpts with TrimStart(System.Convert.ToChar(",")). Convert.ToChar on a one-character string just returns that character. So each call is equivalent to the char literal, but it costs a method call and reads like something more complicated is happening. Nothing about the behaviour is wrong. This is a readability and consistency cleanup.

A string overload would be another option. Split(",") exists only on newer frameworks, and TrimStart has no string form, so I'd rather not depend on the target runtime. Using ',' and '*' picks the same char-params overloads the code already resolves to today, which keeps semantics identical. That includes the GetUpperBound checks that count asterisks: "A*B*C" still splits into three parts, and the two-or-more-asterisk rejection still triggers. TrimStart(',') still removes all leading commas, not just one, exactly as before. The remainingpts.Length > 0 guard ahead of Substring(0, 1) stays as it is. Empty entries from consecutive commas still appear, because no StringSplitOptions is being introduced.

The same idiom appears elsewhere. The ShowHidePts code uses Convert.ToChar in Split and TrimStart, including a new char[] { Convert.ToChar("*") }. A second Viewer3Dcontrol file has it, and the Viewer3D checked-list handling stores the delimiter in local char variables (LineDelimiter, Delim_Char). Those should get the same treatment so the codebase is uniform. A test should pin down that comma-separated input, with and without wildcards, yields the same arrays as before. It should also check that entries with two or more asterisks are still rejected and that not-found strings lose their leading comma.